Sorting from a listing reached through search reorders the wrong page. When the user opens News, searches, taps "View all" and then picks Alphabetical in the Sort popup, the listing on screen keeps its old order. The sort should reorder the listing the user is looking at.

After the sort popup closes, the view model looks up a listing page of the relevant type on Shell.Current.Navigation.NavigationStack with FirstOrDefault and calls RefreshCollection on it. When the user goes News, then search, then "View all", two ArticlesLandingPage instances sit on the stack. FirstOrDefault picks the older one underneath, so the earlier listing is re-sorted and the visible one is not. The popup is opened from the topmost matching page, so LastOrDefault is the right choice. I'm switching to it rather than tracking the calling page, since that would need plumbing through the popup. The null check stays in place, so when no page is found nothing happens, as before.

The same FirstOrDefault pattern appears for JournalMainLandingPage, MembershipGuideLandingPage, MembershipFaqLandingPage and TopicsArticlesLandingPage, and those can probably stack the same way, so they all change together. The test follows the News, search "referral", "View all", Sort, Alphabetical, Done path. It checks that the titles on screen come back as "Consent for a dental extraction" followed by "A missed referral".